The role-permission API on CActor spells "permitted" as "Permited" in its public names. The role function-tree page calls these members. The misspelling makes the code harder to search and read. The members should use the correct spelling everywhere, and nothing about how permissions are loaded or saved should change.

On the function-tree page, the load path builds a CActor from the ActorID query string. It fills funcList from GetPermitedFunctions, which sets each checkbox's initial state. The save path collects the checked items into funArr, assigns that to PermitedFuncs, and calls UpdatePermitedFunctions. That call deletes the actor's rows in xpGrid_ActorFuncs and inserts one row per CFunAssign. The problem is only the spelling of the member names. I am renaming them in CActor (field, property, both methods and their doc comments), so this page has to switch to the new names at all three call sites or it will not compile.

I am doing a plain rename rather than keeping old aliases. Overloads or wrapper properties would just keep the misspelling alive. Other callers of these members may exist, so I will search the whole solution for "Permited" before building. A clean build is the main check. A quick manual round trip should confirm behaviour is unchanged: open a role's tree, see the existing grants checked, save, and reload.